Comparing or hashing a substance wrapper whose underlying Substance is null throws a NullReferenceException. Wrappers end up in lists, dictionaries and selection logic in the explorer forms, so equality and hashing must handle a null Substance without crashing and stay consistent.

Right now SubstanceWrapperBase.Equals first checks that the other object is a SubstanceWrapperBase, and the comment claims this makes null handling safe. That only covers the argument, though. It then calls Substance.Equals on this instance's own Substance, which throws if that Substance is null. GetHashCode calls Substance.GetHashCode with no guard at all. Any wrapper built around a null substance therefore crashes as soon as a collection or a comparison touches it.

I'll switch Equals to the static object.Equals(a, b). It treats two nulls as equal, a null and a non-null as unequal, and otherwise defers to the instance Equals, so behaviour for non-null substances stays the same. I prefer it to a hand-written null check. For GetHashCode I return 0 when Substance is null, so two null-wrapping instances, which now compare equal, also hash the same. Tests should cover both null, one null in either order, and equal non-null substances giving equal hashes.